The level popup reads "PLANET3" instead of "PLANET 3" because the label has no space before the number. Separately, the popup's unlock-icon loop still iterates using the old missile descriptor type. The missile list now holds the renamed data type, so the popup no longer compiles. Both should be fixed so players see a readable label and the project builds.

The popup sets m_LevelLabel for the PLANET case by joining the literal "PLANET" with GameManager.Instance.GetTotalLevel(). With no space between them, the text runs together. The fix is a trailing space inside the literal. The boss branch sits in the else and probably builds its own text; I leave it alone, but it is worth a quick look for the same issue.

MissilesUIManager.m_MissilesData is now a List<MissileData>. The foreach still declares its loop variable as MissilDescriptor, so it needs to become MissileData. The body reads m_UnlockLevel, which I expect the renamed type still exposes; that needs checking.

The existing comment says that when several missiles unlock at the same level, the last match supplies the icon. I keep that behaviour. A test should check that the label reads "PLANET " followed by the level, and that the icon comes from the last missile whose unlock level matches.